When a riff naming or selection dialog is closed with the title-bar X, the caller treats that as OK. It copies the typed name or the selected riff and acts on it. Closing the window should count as Cancel and change nothing, the same as pressing the Cancel button.

Right now the first dialog sets m_fCancel to false just before ShowDialog. Only an explicit Cancel path would set it to true. Dismissing with the title-bar X skips every button handler, so m_fCancel stays false and the caller's check of !m_fCancel copies m_strName and m_hriffReplace as if OK were clicked. The second dialog never resets m_fCancel before ShowDialog at all, so its value after an X close depends on whatever it held before, probably false. I'll flip the default: set m_fCancel to true before each ShowDialog, and have each OK_Click clear it first. OK then becomes the only path that commits.

I could check DialogResult instead, but these dialogs already drive everything through m_fCancel and Close(). Keeping that flag means the Cancel handlers probably need no change, though I should confirm they still end up with it true. Tests should cover an X close, a Cancel click and an OK click for each dialog. Only OK should let the callers copy or write hriff. Reopening a dialog after an OK should also cancel if the user closes it with X.